The ComboBox control theme's compiled code no longer builds. Its closures still sit in a separate `XamlLoader` partial class and reach for a top-level `XamlIlHelpers`, while the other theme closures and the shared helpers now live inside `CompiledAvaloniaXaml.bp`. So the dropdown template cannot be compiled. It needs to join the same class as the other themes and resolve its helpers from there. It also has to be able to apply its dynamic content, owner-draw selection and popup placement values. Without this, combo boxes in the Avalonia forms layer cannot be templated at all.

Closure 40, nested in `XamlClosure_39`, builds the ComboBox template. It creates the `PART_Popup` popup and turns off the shadow hint. It two-way binds `IsOpen` to `IsDropDownOpen` and binds the popup's `Width` through a compiled binding path: self, then `TemplatedParent`, then `Bounds`, then the rect's width. That last step calls `CompiledAvaloniaXaml.XamlIlHelpers.RectWidthProperty()`. The whole closure is declared in `public partial class XamlLoader`.

The rest of the theme code has moved on. The closures and the Populate/Build pairs are partial pieces of `bp`, and the `using` alias for the context now points at `CompiledAvaloniaXaml.bp.XamlIlContext.Context<...>`. The helper class, including `RectWidthProperty`, is now `bp.XamlIlHelpers`. Keeping the context class nested avoids a clash with the top-level `CompiledAvaloniaXaml.XamlIlContext` that the XAML build step emits. A `CompiledAvaloniaXaml.XamlIlHelpers` path therefore no longer resolves. A closure that lives outside `bp` is also disconnected from the one place that registers the themes.

I considered adding a top-level forwarding `XamlIlHelpers` so that this file could stay untouched. That would bring back exactly the top-level names the other files moved away from, and it would still leave the ComboBox closure in a stray class. The cleaner fix is to rename the outer class to `bp` and qualify the helper call as `bp.XamlIlHelpers.RectWidthProperty()`. Nothing else in the binding path changes: the accessors stay the Avalonia-property accessor for `TemplatedParent` and `Bounds` and the INPC accessor for the width.

The template also needs the small setters that the other closures keep next to their Build methods, as the header presenter's closure does. I'll add a nested static class with three of them.
- The first binds a `ContentControl`'s `Content` when given an `IBinding` and otherwise sets it to null at the given priority.
- The second does the same for `DataContext` on `CustomControls.OwnerDrawComboBoxItem`. That item redraws when its DataContext changes, so the selected item has to reach it as DataContext rather than as Content. I'll note that in a comment.
- The third handles the popup's `PlacementTarget`. It takes `object` rather than `IBinding`, because the value may be either a binding or a plain control. A binding is bound; anything else is cast to `Control` and set at the priority. Any non-binding value that is not a `Control` would throw on that cast, so I need to check that callers only pass controls or null.

All three pass a null anchor to `Bind`, which matches the existing calls. I still need to confirm that closure 40's Build body actually calls these setters with matching argument types. I also need to check whether other files still refer to `XamlLoader.XamlClosure_39` or to the unqualified helper; the theme registration in `bp` should now point to `bp.XamlClosure_39`.

A test should build a ComboBox with this theme and check three things. First, `PART_Popup` is in the name scope. Second, the popup's width follows the combo box's `Bounds.Width`, so resizing the box resizes the dropdown. Third, opening and closing the popup round-trips with `IsDropDownOpen`. For the owner-draw variant, it should change the selection and assert that the item's DataContext becomes the selected item. It should also cover the null cases: clearing the selection, and a null placement target.